Several data-model and editor classes carry members that nothing seems to use. Examples are the summed RealLength on CurvedSurface, an EdgeEnd constructor, the RoofDormer constructor with FrontFace, RoomCeil's Area getter and a ShowDialog overload on the texture-mapping dialog. They also carry summary comments that restate the code. This unused API makes the classes harder to maintain, so it should be trimmed away without changing how surfaces behave.

In CurvedSurface, RealLength loops over Parts and adds up each part's RealLength. The other members, TransformTo3D, GetNormal via GetPlaneAt, GetPlaneAt itself and Project, work directly from the parts and BaseHeight and never read that sum. I believe nothing calls RealLength, but I still need to search the whole solution to confirm it, including serialization and reflection-based property grids. The class is [Serializable], so a property grid could show the getter. Once the property goes, CurvedSurfacePart.RealLength may have no callers left either. That needs a separate look and I will not remove it blindly. I am dropping the summary comments in the same pass. They describe the surface coordinates and the visible side, and if that explanation is worth keeping it belongs in design notes, not here.

I am deleting the members rather than marking them obsolete. They are unused, and an obsolete attribute would keep the surface area I want to get rid of. The same applies to the related members in EdgeEnd, RoofDormer, RoomCeil and RegionTextureMappingDialog, and each of those also needs a caller search first. For verification, the solution has to build. Existing tests for TransformTo3D, GetPlaneAt and Project on a multi-part curved surface should give the same results. Saved files that contain curved surfaces should still load.